The inflow, infiltration and sanitary-load code in the dynamic input creator still refers to `DomainElementType` members by their old short names, such as `PressureJunction`, `Conduit`, `Manhole` and `CrossSectionNode`. Those members now carry the `ElementManager` suffix, for example `ConduitElementManager`, so this file is out of step with the enum and with the other input-creator files that already use the new names. The file needs to use the current member names. The branches that pick inflow lists, sanitary loads and conduit infiltration must behave exactly as before for every node and link type.

This file decides, per node or link, which inflow and load data to gather by testing the element's `DomainElementType`. A switch on `nodeType` reads the inflow list count field for pressure junctions. The same switch returns false with null time and flow arrays for pumps, variable-speed pump batteries, air valves and property connections. In the branch-level loops, conduits are picked out for infiltration counting and for the upstream section lookup. A cross-section node at index 0 of a branch has its runoff and user-hydrograph inflow excluded. Further switches choose the inflow list manager and the sanitary load collection for catch basins, manholes, ponds, cross-section nodes, wet wells and pressure junctions. All of these use the short member names.

The cause is the enum itself. Its members have been renamed to match their element managers. The sibling input-creator files, the label lookup and the node and link writers, are already moving to `ManholeElementManager`, `ConduitElementManager`, `PressureJunctionElementManager` and so on. As long as this file keeps the old names it either fails to build or drifts from the rest of the code. The fix is a straight substitution of each member reference with its renamed counterpart. No control flow changes.

I considered keeping the old names alive as aliases in the enum so this file would not need touching. That would leave two spellings for the same type, and the other files have already committed to the new ones. A mechanical rename keeps one vocabulary.

I also have to be careful not to assume the rename is uniform across the enum. In the label code, `HeadwallNode` becomes `Headwall`, not a suffixed name, and in the node writer `BifurcationStructure` stays as is. Another file had `Catchbasin` with a lowercase b, which becomes `CatchBasinElementManager`. So I map each reference in this file individually rather than blindly appending a suffix. The file casts `nodeType` to int and passes it to `DomainElementManager(...)` to fetch the `InflowListCount` field. That only works if each renamed member still carries the numeric ID of its manager. The enum's values are probably unchanged by the rename, but I still need to check that before relying on it.

The edge cases are the ones where a wrong mapping would silently change results rather than break the build:
- The grouped pump, variable-speed pump battery, air valve and property connection case must still return false with null arrays.
- The index-0 cross-section node check must still exclude runoff and user inflow while keeping pattern and sanitary loads.
- Only conduits, not channels or pressure pipes, should feed infiltration counts and upstream-section lookups.
- The default branches of each switch stay as they are.

After this file, I need to look through the remaining users of `DomainElementType` for leftover short names, including any comparisons against `DomainElementTypeID` results.

For tests, I would build a small network with one element of each node type and check the following:
- The inflow and sanitary pattern counts per branch match what they were before the rename.
- A cross-section node at the head of a branch still contributes no runoff or user inflow.
- Conduit infiltration is counted only on conduits and attached to the upstream section.
- Pumps and air valves still report no inflow hydrograph.

Comparing the generated input against a baseline from the prior code would catch any member that got mapped to the wrong type.